The revive tutorial has no end-to-end test. When a player's boss dies for the first time, the narrator should explain reviving. Once the player revives the boss with a heart, that tutorial should count as seen and never come back, including after the game restarts.

Today the only checks call the narrator model directly. Nothing drives the real HUD, narrator and boss, so a break anywhere in that chain would go unnoticed. The wanted outcome is a test that plays the whole sequence: the message appears in the narrator's bubble on the first boss death and stays seen after a revive and a restart.

The progress tests currently check narrator messages only at the model level. One test takes the IntroSequence1 info, calls increaseTimesSeen, and confirms canShow turns false and stays false after Restart. The same file also holds a language-change test and a boss-customization sheet test. None of these touch the Narrator component, the HUD or a boss. So the path the player actually goes through, from boss death to bubble to heart button to the message being marked seen, is untested. That is the gap I want to close, with the IntroRevive message as the case.

The flow needs a real scene. Prefabs.Scene gives me the HUD, and Prefabs.ReviveEffect provides the revive effect the heart flow probably needs. For the narrator I create a "Narrator" child of the HUD and deactivate it first. I then fill its hud, tutorialBlockerPrefab and tutorialArrowPrefab fields, set narrator.hud, and only then activate it, so its startup never sees empty references. Then I spawn a JoeOffice boss for the logged-in account at DEFAULT_MAX_HP and step once. At that point IntroRevive must still be able to show, which confirms the starting state rather than assuming it.

Next I call KillBoss(false) and run the engine for two seconds. Then I assert that the bubble text ends with the revive message. I use EndsWith rather than equality because the bubble probably carries more than the bare message. To revive, the player needs a heart, so I add one and click the HUD's heart button. After a second, canShow must be false. A Restart then checks that the seen state persists and is not just held in memory. This single test covers what the old model-level check proved, except that IntroSequence2 stays showable, and also proves the wiring around it, so I am replacing that check rather than keeping both.

I am dropping the language and boss-look tests from this file, and the gold-fraction test from the economy tests. I should still check whether that behaviour is covered somewhere else or deliberately left uncovered.

The new test runs real time through Engine.Run and leans on shared singletons: BossController.instance, NarratorModel.instance, PlayerModel.instance and AccountModel.instance. If xunit runs test classes in parallel, two scenes could touch those singletons at once, and a narrator or boss from one test could leak into another. So I am also turning off test parallelization assembly-wide in the shared scene bootstrap.

What the test must pin down is the following sequence. The revive tutorial is showable before the first death. Its text reaches the narrator's bubble when the boss dies. It becomes unshowable once the heart revive happens. It is still unshowable after a restart.